In the general settings page there are three problems. First, when a theme is applied on one path, the registry receives the literal text "Theme" instead of the theme's actual name, so the wrong value is restored on the next start. Second, each language change stacks another confirmation prompt on the window's closing event, so the user sees the same save warning several times when closing. Third, registry subkeys opened for writing are never closed. The settings should save the real theme name, warn only once on close however many times the language changed, and release every registry handle they open.

Three things happen in this page today. In the branch that writes the theme after a reset or load, the code calls key_2.SetValue("Theme", "Theme"). That stores the quoted literal rather than the theme variable, so the saved preference is always the string "Theme". The fix is to pass theme. Across the language, theme and reset paths, key_2 comes from OpenSubKey or CreateSubKey, but only the parent key (CurrentUser) is closed, and each write leaks the subkey handle. I close key_2 right after SetValue and before key.Close() at each site. A using block would be tidier, but the surrounding code keeps key and key_2 as plain locals, so adding an explicit Close matches the existing style with the least churn. The theme-saving code elsewhere has the same leak and needs the same fix.

The closing prompt is the bigger bug. The method that sets the localized texts, including RadioLecteurJouer.Content, also attaches a lambda to _win.Closing. That method runs again on every language change, so each run adds one more anonymous handler. An anonymous lambda cannot be unsubscribed later. I keep the handler in a field, _avertirFermeture, as a CancelEventHandler. Before building a new handler I remove the old one with -=, then I assign the new one and attach it. On the first call the field is null, and removing a null handler does nothing, so that case is fine. Rebuilding the handler instead of attaching it only once means the prompt shows the current language's messages.

A test should change the language two or three times, then close the window and check that exactly one confirmation dialog appears, in the last language chosen. It should also apply a theme through the reset path and check that the Langue and Theme values under HKCU\Software\JaltaVan hold the selected names.